Loading XML into a node whose list field is declared as the plain IList interface, with no instance set, currently fails. An element name that cannot be resolved to a node type also stays unresolvable for good, even after the assembly that defines it loads. Both cases should work.

When a field is assignable to IList and is not an array, the loader reuses the current value if there is one. Otherwise it calls Activator.CreateInstance on the declared field type, which throws when that type is an interface such as IList. I keep reusing an existing list. When there is none and the type is an interface, I create an ObservableCollection<object>, which implements IList and accepts any child node. Concrete list types are still created through Activator as before. A test should load a node whose IList field starts null and check that its children fill it.

Type lookup stores its result in typeCache even when the result is null, meaning no type was found, or the type does not derive from BaseNode, or it is abstract. A miss is therefore remembered forever, and an assembly loaded later is never searched for that name. I now return null without caching in those cases, so only valid types are cached. The cost is that unknown names search the assemblies again on every lookup. A test should resolve a name before and after the type becomes available.